When a scene holds more than one shelter, as it does once a turn and a platform segment each place one, pressing Jump inside one shelter can also trigger another shelter's fire or shop stand. Every Event_System reads the same shared Player_Control.Event_Trigger flag, and each shelter's fire and stand stay active even when the player is nowhere near that room. Only the room the player is actually in should respond. The shelter tests should cover a second shelter being present, so that a regression is caught, and entering and leaving should behave exactly as before.

Today each built shelter is laid out flat. The Shelter_Camera is a child of the shelter, disabled at build time, and both doors toggle that camera alone. The Fire and Shop Event_System spots sit directly under the shelter and are always active. Player_Control.Event_Trigger is a single flag for every Event_System, so while the player stands in one shelter's trigger, a fire or stand in any other placed shelter also sees Jump. With a single shelter this cannot arise, which is why the tests, placing only one shelter, never covered it. The fix is to group the camera, fire and stand under one "Inside" object placed at the room. The doors toggle that object instead of the camera, so anything off-room is inactive. I considered making the flag per-event, but that reaches into the shared Player_Control flag, and the door mechanism already switches one object on and off.

This changes what the test helpers see. Shelter_Camera now lives under Inside, so Part has to fall back to looking in Inside when a name is not a direct child of the shelter. Entrance, Exit and the spawns stay direct children. The camera's activeSelf also stops meaning anything. The camera itself stays enabled, and its parent is what gets turned off. The assertions therefore have to use activeInHierarchy.

The camera limits become local offsets, and the spots' x and y positions become relative to Inside. Whether Shelter_Camera reads those limits in local space still needs a look. For the test, I place a second shelter from the same prefab at -60 before the one at -30. That makes GameObject.Find-style lookups and the shared trigger actually face a rival room. The test should still pin down the existing journey: the player lands at Spawn_Inside, the camera is on in the hierarchy, follow and music stop, the shelter theme plays, and walking right exits at Spawn_Outside with everything restored. It should also show that the extra shelter breaks none of this.